When a user adds a room in the base info grid and picks its room type and building from the drop-down lists, the chosen names never reach the room type and building Id columns on Mono. The Id fields stay unset, so the saved room ends up with the wrong references, or the save fails. Picking a name in any lookup drop-down should store the matching Id from its source table, the same way it does on Windows.

AddLookupColumn builds a DataGridViewComboBoxColumn whose DataPropertyName is the Id field. It has a ValueMember and a DisplayMember taken from the source table. The display side already works: dgvRows_CellFormatting turns the stored Id into its name. The reverse step is the problem. On Mono the combo box cell does not map the selected display text back to the ValueMember, and it does not raise CellParsing either. So handling CellParsing on the form would never fire. That leaves the cell itself as the only reliable place to do the work.

My plan is to give the column a custom cell template, a small DataGridViewComboBoxCell subclass that overrides ParseFormattedValue. It walks the rows of the DataSource table, compares row[DisplayMember] as a string with the formatted value, and returns row[ValueMember] when they match. If nothing matches, it falls back to the base implementation, so odd values behave as they do today. This assumes every lookup source is a DataTable, which is how AddLookupColumn receives it. The cast is fine there, but it would be worth a check if other callers ever set a different source. If two rows share a display name, the first one wins.

The existing test hid this bug because it wrote RoomTypeId and BuildingId straight into the DataRow. I'll change NewRoomIsSavedAsVacantClean to drive the grid instead. A Pick helper moves to the column, calls BeginEdit, selects the name in the editing ComboBox, and calls EndEdit. The test then asserts that the saved roomtypeid equals the expected Guid. With that, the Building1 constant is no longer used.